The new-announcement page in the office management area does nothing today. Opening it sets no temporary attachment id, size limit or storage message for the form. Submitting it stores nothing and shows no result. Administrators need to publish an announcement from this page: to a department or to users, with a subject, begin and end dates, rich-text content and optional attached files. On success it should say "Announcement published.". When the dates or subject are wrong it should explain why, and when something fails it should show a load error.

Right now OnGet and OnPost are empty. The strTempGuid property binds with the form, but nothing ever sets it, so on GET it is null. That means the page has no key to file attachments under. OnGet should create a fresh GUID in "N" format so the hidden field carries it. It should also set intMaxFileSize and strAttachMaxSize from Global.digFileSize and copy Global.strStorageApiError into strStorageError, so the form can show the limit and any storage problem.

The post has to save files, so it becomes an async OnPostAsync. It sets isPost and validates through editModel.CheckAnnouncement. That call returns a message and the parsed dates, and a non-null message stops the post early. I reuse that helper rather than adding another date check here. Next it cleans the content with TextChecker and saves Request.Form.Files under strTempGuid with Common.SaveAttachmentsFromFormAsync. It then inserts the row, using the guid as the Attachment value and the login user and department as publisher. The same cleaned text goes into both Richtext and Content. ToId falls back to an empty string when it is null. Any exception goes through Global.CompriseLoadErrorMessage, which keeps error handling the same as the read and readers pages.

One edge case: the files are saved before the insert, so a failed insert can leave files behind. I accept that. Tests should post the multipart form with the guid taken from the GET page. They should check the success text, that PublisherId is the admin, and that the attached file is found under upload/attachment in the folder named by the Attachment column.